When the user changes page while a fetch is still running, the request is dropped and the collection keeps showing the old page's data. The view then no longer matches PageIndex. Requests made while busy should not be lost. Once the running fetch finishes, the collection should load the page that is current at that moment, so the data shown always catches up with the latest page selection.

Right now GetDataAsync takes syncObj. If IsBusy is false it sets IsBusy and calls dataProvider.GetDataPageAsync with PageSize and PageIndex. Otherwise it does nothing at all. The doc comment even says calls are dropped, not queued. The completion path clears IsBusy and raises the collection change, but nothing records that a request came in during the fetch. So a page change mid-fetch leaves the displayed page wrong. I'll keep a single boolean that says "another fetch was asked for". It is set in the busy branch and cleared when a real fetch starts. A queue of requests isn't needed, because the only thing that matters is the PageIndex and PageSize current when the refetch runs. Many calls during one fetch should collapse into one.

In the completion handler, after IsBusy is false and CallOnCollectionChanged has run, I read and reset the flag under syncObj, then call GetDataAsync outside the lock. The flag is read together with its reset, so a completion can't start a refetch twice. A test should show that several page changes during one fetch lead to exactly one further provider call, for the final page index. With no calls during a fetch, no extra call should happen. I should also probably check whether the provider's error path runs the same completion code. The doc comment needs updating to match.